Forms across the application build their layouts by hand, each repeating the same TableLayoutPanel setup: column and row counts, a style per column and row, and placing each control in its cell. This is verbose and inconsistent. We want one shared way to lay out a grid of controls where one column and optionally one row stretch, so dialogs resize cleanly and stay easy to write.

This module already holds shared helpers such as the FTP routines, so a layout helper fits here and every form can call it. The common pattern is a grid with a fixed number of columns, filled left to right and top to bottom, where one column takes the leftover width and maybe one row takes the leftover height. I take the controls as a flat array and derive the row count by dividing the array length by iCols, rounding up. Gaps stay possible by passing Nothing, which leaves that cell empty. The fill column and fill row get Percent 100 and all others AutoSize. Passing -1 matches no index, so no column or row stretches.

What a form needs from the table depends on whether it has a fill row. Without one, the table should be AutoSize and docked at the top, so it hugs its content. With one, it should dock Fill so the stretching row really gets the space. Callers still have to be converted form by form, and I need to check that they don't set Dock or AutoSize themselves afterward. A test should pin down the row count when the control count is not a multiple of iCols, skipped Nothing cells, which column and row end up Percent, and the Dock and AutoSize values for both cases.